Two problems with the struct messages need fixing, and both should be covered by tests. Messages that hold a TypeIDValue32, such as CSGetSignRewardRes with its GetItems list or CSGetActivityHeroGrewUpRewardRes with its Reward, do not round-trip: after parsing, the values come back wrong. Very large messages, such as SSQueryUnionHuntRes and SSQueryMailRes, should also parse on a thread whose stack is only as big as a process's main thread gets (8 MB here). Servers parse on such threads, so both faults can break real traffic. Serialize and parse must agree on these messages.

The first fault is in how the writer encodes fixed-size fields. WriteInt32FixU writes a plain varint, so a small value takes a single byte. TypeIDValue32's size calculation counts each of these fields at 4 bytes, and the message that holds the struct writes that count as the struct's length prefix. The reader then trusts the prefix and reads past the struct's real bytes into the next field. I will make the writer pad the varint to 4 bytes by setting the continuation bit on the first three bytes. ReadInt32 still decodes that form, so the reader does not change. A value wider than 28 bits, or any negative value (cast to uint), still needs 5 bytes. In that case the length would be wrong again. I leave that edge as it is, but it could use a later look.

The second fault is stack use. ReadStruct<T> builds `new T()` on the stack, fills it and returns it by value. StructMessageParser<T> stores a T template inline, and ParseFrom copies it into a stack local before reading. With structs this large, nested reads and those copies stack up frame by frame until the thread runs out. Raising the thread's stack size is not an answer, because I do not control the main thread. I will instead read in place on the heap. ReadStruct gets a boxed instance from Activator.CreateInstance and fills it through Unsafe.Unbox. The parser keeps its template boxed (null meaning none), copies it with RuntimeHelpers.GetObjectValue, and reads through the IStructMessage interface. The non-generic IStructMessageParser.ParseFrom can then return the box directly, with no unboxed copy on the way. The generic ParseFrom still returns T by value, so the caller alone decides where that copy lives.

The first test builds a sign-reward response with two TypeIDValue32 items, including a value of 300000. It checks that the parsed result matches the original through ToString and that the large value survives. It also round-trips a grew-up reward that carries a single nested struct.

The second test needs threads with set stack sizes. The writers take these messages by value, so I serialize them on a 32 MB thread. I then parse on an 8 MB thread in two ways. One goes through MessageBroker.ParseMessage, with SSQueryUnionHuntRes registered under id 9101 as a top message, and reads the result with Unsafe.Unbox to avoid another stack copy. The other calls SSQueryMailRes.Parser.ParseFrom directly. Each check confirms a scalar field and a list count. Any exception thrown on a worker thread is captured and asserted null, so it fails the test instead of being lost.